On the dead screen, the countdown circle's button, fill image and percent text must all sit under one canvas that exists only for them. That way, removing that canvas when the timer ends takes away exactly those three elements and nothing else.

Today the scene setup runs a lookup-or-create for every one of the three fields (continueCircleButton, timerImage, percentText). For each field it calls s.transform.Find("Countdown") and falls back to Go("Countdown", s.transform, typeof(Canvas)) when the lookup comes up empty. So the parent depends on whatever child named "Countdown" the screen already has. If such a child exists and is not the canvas this code means to build, the three elements probably end up under it. The `??` on a Unity Transform also skips Unity's own null semantics, which makes the fallback harder to trust.

I'll create the canvas once with Go, before the loop, and parent all three elements to that transform. This guarantees a single fresh Canvas that holds exactly these elements. Repeating the lookup inside the loop adds nothing. A test should check that after setup each of the three fields has the same parent, that this parent carries a Canvas and is a child of the dead screen, and that destroying it removes all three.